The scheduler's command-line options still target the old API of the command-line parsing library. The rest of the solution is moving to newer versions of that library and of the other packages it depends on, so the scheduler no longer builds. The options class needs to work with the newer parser. Every option must keep its name, its default value and its help text, and the usage screen must still list all options. Otherwise existing deployment scripts and service configurations that pass these flags could break, or the scheduler could quietly start with different settings.

Today the options class declares each switch with OptionAttribute and sets its fallback through the DefaultValue named property. Examples are "port" at 9090, "host" at "0.0.0.0", the buffering knobs such as bufferedRequestsPercent at 25, and the enum-typed policies such as connection-fairness-policy at ConnectionFairness.Enabled. GetUsage is marked [HelpOption]. It builds a HelpText and calls help.AddOptions(this), so the parser fills the help from the live, already-populated instance. Both of these are 1.x idioms. The newer parser renames the attribute property to Default and drops the HelpOption hook. Its help builder also expects a parse result rather than a bare options object. Until these are updated the file does not compile against the upgraded package.

The change to the attributes is mechanical: every DefaultValue becomes Default, with the same literal. I keep every option name, Required = false and the HelpText exactly as they are, because scripts and service definitions already pass these flags. Some properties keep backing fields whose initializers match their defaults: _host is "0.0.0.0", _timeout is 20000, and the port comment says both sources are 9090. So those values stay the same whether or not the parser assigns them. Several setters clamp or transform. BufferedRequestsPercent is held to (0, 100]. KeepWorkingCoreOnConnectionGainPercent turns 15 into 1.15. ResolverGainCoefficient is clamped to [0.51, 0.99]. Those setters stay untouched. What matters is that the new parser still routes the default through the setter, so the stored multiplier is 1.15 and not a raw 15. I want a test to confirm that rather than assume it.

For help, I considered keeping AddOptions(this). The newer HelpText wants a ParserResult, and the parser now handles --help itself when a HelpWriter is configured, which the startup code is moving to. So I drop [HelpOption] and keep GetUsage as an ordinary method for any caller that still wants the text. Inside it I produce a result by running a fresh Parser over an empty argument array. Every option is optional, so that parse should succeed and give help that lists all switches with their defaults. The cost is that GetUsage no longer reflects the current instance's values, only the declared defaults. For a usage screen that is acceptable.

Other pieces have to move with this. The startup code replaces Parser.Default.ParseArguments(args, _options) with the generic ParseArguments<Options>. It sets IgnoreUnknownArguments and sends help to Console.Error, and it falls back to new Options() when the result is not Parsed. A failed parse then still starts with field-initializer values, not attribute defaults, which is worth knowing. The service code compares against enum member names such as EnableConnectionFairness, PercentageFromPrevious and None. Those comparisons have to line up with Enabled, Proportional and Disabled, which the attributes here refer to. The AutoMapper registration and the min-cost-flow status enum are being updated in the same sweep.

Edge cases: the enum defaults need to round-trip through the new parser's enum handling. The help text describes them by number ("0 (Enabled…) or 1 (Disabled)"), so numeric input should probably still be accepted, and that needs a check. Boolean incremental-engine-capacity, which defaults to true, needs a look at how the newer parser treats a bool switch with a true default, since a bare flag may no longer be able to turn it off.

A test should parse an empty argument list and assert every default. That includes Port 9090, Host "0.0.0.0", KeepWorkingCoreOnConnectionGainPercent 1.15, ResolverGainCoefficient clamped from GoldenRatioConjugate, and the three policy enums. It should parse a few explicit flags, including an out-of-range value, to confirm the clamping. It should also call GetUsage and check that it returns text without throwing.